The second stage of the bug-time sequence lasts too long. The window after bugTimeC, where the fire guard is fetched and the wobble curves are re-sampled at slower rates, should be cut to half its current length so the effect is a brief flicker and does not drag on.

In the bugTime branching, one branch evaluates the X and Y curves at Time.time * 2 to drive LRForce between -100 and 100 and gravity between bugArr[0] and bugArr[1]. The next branch runs while bugTime is greater than bugTimeC and at most bugTimeC + 0.2f. In that branch it gets the Guard01 child, including inactive ones, and samples bugTimeUpXSpeed at 0.3 speed into t1 and bugTimeUpYSpeed at 1 speed into t2. The 0.2f upper bound is what makes this stage last too long, so I am lowering it to 0.1f. I am not touching bugTimeC or the curve rates, because only the length of the stage is wrong.

The lower bound stays strict, so whatever branch comes first keeps ending at bugTimeC. Any later branch that checks against bugTimeC + 0.2f probably needs the same change to 0.1f. Otherwise frames between the two limits would fall through to another branch or be left unhandled, so I still need to check the rest of that chain. A check should confirm that frames after bugTimeC + 0.1f no longer run the Guard01 step.